Building a curry state in the function-support currying code is wordy today. Code has to call the static helpers with the state passed as an ordinary argument, which reads badly when visitors are chained inside array and other runtime functions. Callers should be able to start from the state value itself, for example to attach a next visitor, return an invalid-value or sticky-empty result, or repeat. Existing call sites should keep compiling.

The static class holds factory helpers. `Create<TState>` takes a state and an `ICurryingVisitor<TState>` and wraps them in a `CurryState<TState>`. `InvalidValue`, `StickyEmptyValue` and `Repeat` each take a state and pair it with the matching `CurryVisitor<TState>` singleton. All of them take the state as a plain first parameter. Visitor code that wants to finish with "invalid value" or hand off to a next visitor has to write the class name followed by the helper name and the state, which is noisy in long chains. I want the state to come first and read naturally, so I'll make `TState` a `this` parameter on those four helpers and turn them into extension methods. The class has to be static and non-nested for that to compile. It already holds only static methods, but I still need to confirm it is declared that way. I'm choosing this over adding new instance methods on `CurryState` or a separate wrapper type, because extension methods leave every existing static-form call site valid and add no new types.

There is one cost. Because `TState` is unconstrained, these helpers will appear in IntelliSense on every type wherever the namespace is in scope, including ints and strings. That is acceptable because the namespace is narrow, but I should look for name clashes with existing instance members called `Repeat` or `Create` on state types, since an instance member would win over the extension. Tests should show that the extension form and the static form give the same `CurryState` with the same visitor for each helper.